When the statistics filter matches no record, the panel shows a count of zero but keeps the other figures (stays, Recette totals, first and last dates) from the previous filter. That is misleading. A filter that matches nothing should show every count as zero and an empty period, like stays with no exit date.

Today loadStatFiltre reads count(*) and max(DateSortie), stores FiltreNombreRhs, and returns at once when it is 0. Nothing else is reset, so FiltreNbSejour, FiltreDernierRhs, FiltrePremierRhs and the Recette fields keep the values of the last load. I could reset each field by hand before returning, but that duplicates the list and is easy to let drift. It is simpler to drop the early return and let the normal queries run. Over no rows they should give 0, though I still need to check the Recette queries.

The catch is max(DateSortie), which is NULL over an empty set, so GetInt32(1) cannot read it. I will read the raw value as a nullable long and fall back to 0. DateFromInteger(0) then probably gives the same empty date as stays with no exit. I need to confirm the provider returns the max as a 64-bit integer. If it came back as a 32-bit value, the cast would also yield 0 and hide a real date.

A test should load a matching filter first, then one that matches nothing. It should assert that every Filtre and Recette count is 0 and both dates are DateTime.MinValue.